When a web request fails and the error response can't be parsed or read, for example because of a malformed Content-Type header or a broken stream, the code that builds the diagnostic message throws its own exception. That exception hides the original error. Reading the response body should be best-effort, so that the debug information gathered so far survives.

In the WebException handler I cast the exception's Response to HttpWebResponse. If it isn't null, I build a ContentType from the Content-Type header, pick an encoding (Encoding.Default when no charset is declared), then read the response stream with a StreamReader and append the text to debugInfo. Several of these steps can throw. The ContentType constructor rejects a missing or malformed header value, the charset lookup can fail on an unknown name, and reading the stream can fail if the connection is already gone. Right now any of those errors escapes from the handler and replaces the real failure.

I'll wrap the whole response-reading block in a try with a catch-all that swallows the exception. The body is only optional detail. Validating each step one by one would add branches for little gain, and a single guard keeps whatever debugInfo already holds. A test should simulate an error response with a missing or invalid Content-Type and check that the original debug information still comes through without a new exception.